Loading a tower's sections currently triggers the stability-check advice once per section. Each section's panel update marks the project as changed, so the warning appears during loading even though the user has changed nothing. Separately, a disposed drawing stays subscribed to the application flags and keeps reacting to flag changes. Loading should not raise the advice, and disposed drawings should stop receiving flag notifications.

While the drawing loads geometry, it loops over `_geometrie.Sections`, calls `ModifyNumberOfPanelForSection` for each section, and then calls `AdviseStabCheck`. The existing comment assumes the warning only fires when the project differs from the file. But the panel update itself marks the project as changed, so every iteration can raise the advice spuriously. I'll wrap the loop with `_processingSections`, saving its previous value and restoring it afterwards, so a nested or re-entrant load does not clear a flag that an outer caller set. `AdviseStabCheck` presumably returns early while `_processingSections` is true. I still need to confirm that it actually consults that field, and that the field behaves that way everywhere else it is set. I'm leaving the call inside the loop so that behaviour outside loading is unchanged. The comment should say the check is held back and why.

The constructor subscribes `Flags_PropertyChanged` to `TowerGeneratorApplication.Current.Flags`, and its comment openly says Dispose never unsubscribes. Dispose already removes the `GeometryManager` handler, so I'll remove the `Flags` handler in the same place. A new delegate with the same target and method compares equal, so the `-=` works. The constructor comment then changes to state that the subscription is removed. A test should check that loading several sections produces no stability advice, and that raising a flag change after Dispose no longer reaches the drawing.